Releasing COM add-in objects in the add-in lookup can throw when an enumerated item, the add-ins collection or the application reference is not a real runtime-callable wrapper. Cleanup should skip such objects so the lookup completes and returns its result.

Right now the finally blocks call Marshal.ReleaseComObject unconditionally: on each inAddin handed out by the enumerator, and on inApplicationAddins and COMAddInApp after null checks. ReleaseComObject throws ArgumentException when its argument is not a COM object. That can probably happen when these values arrive as managed objects rather than wrappers. A throw inside a finally replaces whatever the lookup was doing, so a harmless cleanup step can take down the whole search or hide the real exception.

I'll put a Marshal.IsComObject check in front of each release and keep the existing null checks. Nested ifs under the null checks are enough, so the comments about releasing on every exit path stay true. Several sibling files get the same inline guard, and some route through Logic.ReleaseComObject. I'll stay with the inline form here, matching the neighbouring files. A test should pass a non-COM addin or application object and check that the method returns normally. Real COM objects must still be released.